Schedule slot times that have a single-digit hour or minute, such as "7.30" or "07.5", produce a schedule record that is shorter than expected. The fixed-width record then gets misread. Both the hour and the minute should always be written as two digits, so that every record keeps its expected length.

Right now the helper splits `SlotTime` on '.'. It uses the first part as the hour as-is. It uses the second part as the minutes when the split gives exactly two parts, and otherwise uses "00". Nothing pads either value. So "7.30" gives a three-character time instead of four. The comment about the off entry counts on four characters of time, then 2 for status, then 10 "f", for a total of 16. A short hour therefore shifts everything after it and shortens the record. The fix is to pad both parts to two digits with '0'. The "00" default is already two digits and needs no change.

The sibling encoder for the 24-character record has the same flaw, so it needs the same padding. I am keeping the split-based approach and not parsing into a TimeSpan, so that behaviour stays as close to today's as possible. Tests should check that "7.5" encodes as "0705", that "7" encodes as "0700", and that the off-entry length stays 16.